Online blocks that arrive without type info are not handled as intended. Their type and parent folder should come from the decompressed IdentES data, but that fallback does not happen for them. The sub type read from the entity info should still be kept.

In GetBrowsableType, the branch for a null omspBlock.TypeInfo only reads subType from PlcEntityInfo's "SubType" property. It then leaves the if/else chain. Whatever the method does after that chain, it probably returns true for these blocks. So the caller's `if (!GetBrowsableType(...))` never takes the IdentES path, and typeInfo1 and parentFolder are probably left unset. The caller's comment says the fallback is meant for exactly the case where the type cannot be derived from the type info.

I'll make that branch return false right after it reads subType. I won't move the subType read or clear subType in the caller, because the entity info's sub type is still worth keeping. That also means the caller comment is wrong when it says subType "stays empty", so I'll update it to say any value already read from the entity info is kept.

A test should pin down two things. A block with null TypeInfo must get its type and parent from IdentES. It must also keep the SubType from its entity info. Blocks that do have TypeInfo should behave as before.